When there is no AdManager, clearing a stage breaks: the clear routine calls the ad singleton's banner and rectangle methods without a null check and fails before the clear screen appears. A clear should still save the stage and show the rectangle screen with or without ads, and the stage tests should prove it.

Today each stage's clear coroutine asks SavetoSaver to save, waits 0.3 seconds, then calls BannerHide and RectangleShow on Singleton<AdManager>.Instance, and only then calls ui.RectangleDisp. Some of these routines carry comments noting that Start checks AdManager for null but this step does not. With no ad manager, the first of those calls throws. The coroutine stops there and the Rectangle panel never becomes active. The save message is sent before the wait, so it is probably not affected.

I want to wrap just the two ad calls in a null check and leave RectangleDisp outside it. That way the clear screen still depends only on the UI. Every GM_St* clear routine repeats this pattern, so each one needs the same guard.

For this file's Cleared helper, I will destroy the AdManager's GameObject before scripting the door and clear steps. The test should then check three things. The door still slides open. The Rectangle object is active. ClearStageNo, ClearStage_n and the hidden item keep their saved values.